After login in LoginRC, if the returned application list does not contain the previously selected application, nothing further happens. The intended behavior is the reverse: keep the old application when it is still available, otherwise fall back to the first one. Either way, a domain should be selected.

Right now, when apps.Result is non-null, the code first checks whether any entry's ApplicationId equals oldAppId. When none matches, it sets the token's application id back to oldAppId and returns early, so no domain gets picked. When the old id is present, it moves on but always chooses apps.Result.First(). That means a still-valid old selection gets replaced by whichever app happens to be first. The logic is inverted: a user whose application is gone keeps a stale id, and a user whose application still exists loses it.

I'll drop the early return and fold the choice into appId. If the list holds oldAppId, I use it. Otherwise I use the first application's id. The existing path then sets the id, finds currentApp and picks its first domain. The Count > 0 guard still protects First(). A test should cover three cases: old id present and not first, so it is kept; old id absent, so the first app is used and its domain is selected; and an empty list.